If I type a name that is not yet a resource into a task's Resource Names field, say "Anna,Carl" where Carl is new, the new resource does not come back correctly after saving to MPP and reopening. The task's names, the resource's ids and its assignment link should all survive the round trip.

Today addResource builds a Resource(this, false) and appends it to m_allResources without setting UniqueID or ID, so they stay at whatever the constructor leaves, probably zero. Setting TASK_RESOURCE_NAMES with an unknown name probably goes through addResource, though I still need to check that. If so, the writer would emit a resource without a real id, and the assignment would point at it by that id. On reopen the resource and its link would then be broken or merged with another.

I'll have addResource hand out ids the way InsertResource does. UniqueID becomes the largest existing UniqueID plus one, or 1 when the list is empty. Using max plus one rather than count plus one avoids collisions when existing ids have gaps. ID becomes the list count after the add. The reader still sets a file's own ids when loading, so this only affects resources created in memory. I could assign ids at save time instead, but then the in-memory assignments would reference id-less resources until then. The test should pin down that after reopening, Carl has UniqueID 3, task 2 still reads "Anna,Carl", and task 2's last assignment points to that same Carl object.